On the screen that lists bank account types, there is currently no way to set the accounting posting account of a type. Banking postings read that account, so a user needs to select one or more account types and assign their posting account from this screen.

BN_FrmSelectFix_AccountType1 builds its grid from a where condition and refills it through Fill_Grid. Nothing handles the toolbar's Edit_Click, so the types the postings depend on can't get a posting account here. Other parts already use AC_FrmBatchUpdateAccountTree_ForOtherParts for this: the caller passes itself as CalledForm_ together with an AC_Fix_AutoDocAccountTypeCategory value, and the batch form loops over the caller's selected grid rows. I'll reuse that form rather than write a separate editor. I'll open it modally with the BN_Fix_AccountType1 category and Me as the caller. If the grid is empty or has no selection, the handler returns early.

The batch form also needs a branch for BN_FrmSelectFix_AccountType1. It should cast the caller, go through GridEX1.SelectedItems, set OtherParts_RowID from each row's RowID, call Save_Data, and stop if any save fails. Whether the enum already has BN_Fix_AccountType1 still needs a check. A test should select rows, choose an account for each one in the chooser, and then confirm that a posting reads that account.